The test suite for this machine model covers start-up, homing, tip loading and interrupt, but nothing covers liquid handling. Aspirate and Dispense are the calls that matter most in a real run, and a regression there would go unnoticed. Add tests that drive one aspirate and one dispense on the simulated stand. Each test should check where the arm ends up and how much is in the tip. Each should also check that an invalid request is refused with the alarm text the machine reports today: a negative aspirate volume, and a dispense to a level above the plunger's current position.

The existing class already has what I need. Start() brings the machine up and homes it. Load builds a tip-load request, Stand.Axis gives me the simulated axes, and Tips.GetTip("P") gives me the single channel's tip state. So I can write the two tests in the same style as LoadTip and Interrupt. No new helpers are needed. The sibling T200 and Elisa classes follow the same pattern, which is more reason to stay consistent.

For Aspirate, I load a tip first. Aspiration without one is probably refused, and that case is not what I want to pin here. Then I send a full AspirateMParam with before-air and knock-wall turned on, so the test exercises more than the plain path. The observable results I can assert are three. X should sit at the requested 50. Z should be back at basezAxisVal, 20, after the withdraw. The tip volume should be 110, which is the 100 of sample plus the 10 of leading air. Reusing the same param object with pAxisVal set to -5 then checks the guard. I assert the exact alarm string "吸液参数不可小于0！", because that is what an operator sees.

For Dispense, going through an aspirate first would make the test depend on the aspirate logic. Instead I set the state directly: HasTip true, Volume 100, and X and P moved to 50 and 100. Dispensing down to pAxisVal 40 should leave 60 in the tip and Z back at 20. Since the plunger is then at 40, a second dispense to 100 asks for a higher level. It should fail with "LiquidLevelOutOfRangeMessage5278". The name of that message key is unclear to me, but it is the current alarm text, so I pin it exactly.